The train mission does not play the way it is meant to. The lead car, which holds the cabin, races ahead of the hero instead of letting him overtake it. That makes the bomb drop places and the bounce shield pointless. The lane also sits close enough that the hero can ride into the cars. Once the cabin is destroyed the lead keeps driving. The switch to the next mission can also happen while a bomb is still in flight, before the new train exists. The hero should overtake the train, throw bombs back at it, and have the mission end cleanly.

Today `Update` sets the lead's `speed_need` to `5 + hero.x + 6 - lead.x`, clamped to 2–12. That is a chase toward a point 6 ahead of the hero, so the train pulls in front of him. The lead sits at `lane = 4`, and in the same `Update`, once `cur_life < 1`, `end_timer` runs down and `next_mission(false)` is called. The train keeps its chase speed even after the cabin is dead. The intended play has the hero overtake the train while it rides beside the road behind him. Bombs thrown back at it then bounce off the lead's shield onto the cabin.

I'll flip the chase target to 3 behind the hero, which means subtracting 3 where 6 is added now, and raise the lower clamp to 4 so the lead never crawls while catching up. The constant 5 presumably matches the hero's cruising pace, so at the 3-behind point the lead holds steady. When `cur_life < 1`, `speed_need` becomes 0 so the dead train stops. I'll move `lane` to 5.2, just beyond where the hero reaches when riding edge to edge, and say so in a doc comment. I could keep the current pacing and only move the drop places, but the shield-bounce design needs the lead behind the hero, so the speed law itself has to change.

The mission switch needs care. If `next_mission` runs inside `Update`, the new mission's `Start` probably runs after other scripts' `Update` in that frame. A bomb in flight that looks up the current train could then find nothing usable. Doing the `end_timer` countdown in `LateUpdate` guarantees every `Update` of the frame has finished first. The early return when `cur_life > 0` keeps the countdown gated exactly as before. I should still check how the bomb code finds the current train.

Other pieces move with this. The train scene's bomb drop places should sit along the road and throw back toward the train at a 210° heading. The two gas cars should sit next to each other so one blowing up can set off the other. Tests should cover several things. A full ride ends the mission with the expected scores and all three hero lives. The next train's cars trail one another by `part_length` 3.5. Riding into a car costs a life and pushes the hero out past `lane - 1.8`. Gas chain reactions reach a neighbour 3.5 apart but not one 6 apart. A bomb thrown back from beside the hero bounces onto the cabin.